The test methods in this xUnit test class in the BRARENEX.Tests namespace start with codes such as P1_, P2_, Q3_ and Q4_. In test output these codes say nothing, and they are not unique, since two different tests both start with P1_. Readers have to ignore the code to get at the behaviour each test describes. Each test name should read only as a sentence about the behaviour it checks, with no prefix, so the runner's report reads cleanly and nobody wonders what the letters and numbers mean or whether they set an order.

Each test here is an xUnit [Fact] that opens an Api in a using block and checks one behaviour: site collections waiting for approval, subsites, removing the organization's SharePoint, duplicate subsite names, site roles, stats, site users, a user's roles, passwords, and the general profile. The method names already describe that behaviour, but each is prefixed with a code like P1_, P2_, P3_, P4_ or Q1_ through Q4_. The codes repeat: P1_ appears on both the approval test and the SharePoint removal test, and P2_ appears on both the subsites test and the duplicate-name test. So the codes are not a sequence and do not identify a test. They probably referred to some outside grouping that means nothing in this file.

I will drop the prefix from each name and capitalise the first word, so that the remaining phrase reads as a sentence, for example A_site_collection_waits_for_approval_and_is_listed_and_deleted. I could keep the prefixes and just make them unique. That would still leave codes that mean nothing in the runner output, and it would suggest an order. Default xUnit ordering is not based on those prefixes anyway, so they give no real control over sequencing. I will leave the method bodies, the [Fact] attributes and the Api usage alone; only the identifiers change.

Before renaming, I need to check that the new names do not clash with anything already in the class, since two methods sharing a name and signature would not compile. I also need to search the project for anything that refers to these tests by name: filter expressions in build scripts, trait-based runs, documentation, or a custom ordering attribute keyed on the prefix. Any of those would need updating, and other files are probably being touched for the same reason. The prefixes may also appear in comments or test names elsewhere in the suite, and those should get the same treatment to stay consistent.

No new test is needed because behaviour does not change. The check is that the project builds, all of these facts are still discovered, and each one passes under its new name. Discovery needs particular attention, since a missed [Fact] would silently reduce coverage.